The XLS export carries the page's vertical gaps into the sheet as empty rows, so data such as "Apple" sits well below the "Orders" title. When RemoveVerticalSpace is turned on, those blank rows should be dropped so the rows follow each other directly.

Only a test is being written here. I'm pinning down what the RemoveVerticalSpace option on XlsExport has to deliver for the orders document. With default settings, the export keeps the vertical layout of the page, so the first row holding "Apple" sits at an index greater than 2 when I read the sheet back. I assert that first, so the test proves there is a gap to remove and can't pass by accident.

Next I set RemoveVerticalSpace to true on the same export instance and export page "1" again. The title "Orders" should land in row 0, column 0. The "Apple" row should follow directly at index 1, with nothing blank in between. Reusing the Export, ReadBack and RowWith helpers keeps this test in line with the others in the file. Reusing one instance also checks that the setting takes effect on a later export. I'm not asserting anything about merges here.